The click-to-load script that triggers the scene load and time-change overlays is hard to read. It has a private method called PutT, a coroutine called TTTT, and locals named t1, t2, g3 and g2. None of these names say what they hold or do. Anyone changing the load timing or tool cleanup has to trace each one to find out. The script should read clearly, with names that describe the load sequence, the two tools being removed, and the two overlay objects. Behaviour must stay exactly the same. That includes the timings and the one-frame overlap between the overlays.

Right now OnPointerClick calls PutT. PutT checks that UIManager's current tool name equals putName and that show is inactive, and it eventually leads to Turn. Turn starts the TTTT coroutine. TTTT calls ClickToLoadScene.LoadMain and looks up des1 and des2 under toolRoot. For each one it finds, it calls DestoryTool on that tool's ClickOnTools. It then instantiates TimeChange, waits 1.6 seconds, instantiates TimeChangeXS, and waits one frame. It destroys TimeChange, waits 2 seconds, destroys TimeChangeXS, and waits one more frame. Finally it hides bigBlackBG and destroys des. The logic is fine. The problem is that PutT, TTTT, t1, t2, g3 and g2 carry no meaning, and the numbering even runs backwards, with g3 created before g2.

I'm doing a pure rename. PutT becomes Put, TTTT becomes LoadSequence, and the locals become tool1, tool2, timeChange and timeChangeXS. The other scripts getting the same treatment use descriptive coroutine names such as DelayedBack and LoadAfterDelay, so this matches them. I'm leaving the public fields alone: putName, des, des1, des2 and loadFolderName are probably set in the inspector, and renaming them could lose serialized values. DestoryTool keeps its spelling because it belongs to ClickOnTools, not to this script. Both renamed methods are private and are only called from inside this class, so nothing outside should need to change. Before relying on that, I should still check for any SendMessage or string-based StartCoroutine that uses the old names.

Nothing about the ordering, the waits, or the null checks changes. A test should confirm three things. A click with a different tool, or with show already active, does nothing. Missing des1 or des2 tools are skipped without errors. The frame where both overlays exist and the final hiding of bigBlackBG still happen at the same points.